The progress gauge code in STBclass20 still uses the designer-style default name pictureBox1 for the local PictureBox that serves as the gauge. It appears both where the gauge is created and where it is redrawn. The name says nothing about what the control is for. Readers have to trace it back to the "Gauge" control name to understand the drawing code. The local should get a name that says it is the gauge box, used the same way in both methods. Behaviour must stay exactly as it is today.

There are two methods in STBclass20. One creates the gauge and one draws it, and both work on a local PictureBox called pictureBox1. In the creation method the local is built with Name "Gauge", added to pb.Controls, positioned, given a Fixed3D border and a white background, and made visible only after pb.ResumeLayout(true). Application.DoEvents() then runs so it paints. In pGauge the local comes from pb.Controls.Find("Gauge", false). That method lazily gives it a Bitmap sized to the client rectangle, draws text and a DeepSkyBlue bar proportional to count, and calls Refresh on it. Nothing is wrong in how it behaves. The problem is that pictureBox1 reads like leftover designer naming and hides the link to the "Gauge" name that ties the two methods together.

I want a name that states the role, and gaugeBox fits. It matches the existing gaugeText and gaugeValue fields that pGauge updates, so the gauge-related names read as one family. I considered just calling it gauge, but that clashes with the method name pGauge and with the idea of the whole gauge feature. The "Box" suffix keeps it clear that this is the PictureBox control and not the drawn bar. I am renaming only the local variable. The control's Name string "Gauge" has to stay, because pGauge finds the control by that string with Find, which compares names without regard to case. Changing it would break the lookup. Any other code that searches for "Gauge" probably depends on it as well, though I have not checked every caller.

Both locals are method-scoped, so the rename cannot collide with a field or leak to other code. Inside the creation method, every use has to change together: the initializer, Controls.Add, the Visible and BringToFront calls, Left, Top, BorderStyle, BackColor, and the final Visible = true. In pGauge the same applies to the cast from ctrl[0], the Image null check and Bitmap construction, Graphics.FromImage, the Width and Height reads used to centre the text (ltx, lty) and to size the background and bar rectangles, and the Refresh call. If any one of these is missed the method will not compile, so the compiler catches a partial rename.

Edge cases remain untouched. The early returns when pb is null or no "Gauge" control exists still come first. The bar width is still gaugeBox.Width * count / 100, using integer arithmetic as before. The comment example (300 px at 50 gives 150 px) still holds. The DoEvents throttling that runs only after the value moves more than 5 points, and the -1 reset of the last value, do not involve the variable at all. The comments around the code talk about "the box" and do not name the variable, so they need no edits.

Nothing outside these two methods refers to these locals, so no other file needs changing. The Japanese comment on the main colour brush stays as it is. I will leave the undisposed Font and the Brushes fields alone, since this task is only about naming.

For testing, behaviour should be identical. A check that creates the gauge on a host control would confirm that a PictureBox named "Gauge" with the expected size and position becomes visible. Calling pGauge with a value such as 50 should produce a bitmap whose left half is filled with the bar colour. Pinning the "Gauge" lookup name guards against a later rename of the string itself.